In TrackerMonitor, the list of sightings that the update method collects and returns is named as if it only held newly created entries. It also holds refreshed entries for domains already logged. The name should match what it holds, so readers and callers are not misled.

Under the lock, each sighting is written into _log whenever a previous entry exists for the domain (prev != null) or the log is still below MaxEntries. Each such sighting is then added to the local list. That list decides whether Save() runs, and it is the method's return value. Because updates to existing domains go in alongside brand-new ones, calling it "created" misstates what it contains. Someone reading the return value could think an already-known tracker counts as new, or try to filter it wrongly.

I am renaming the local to "recorded", which covers both cases. Behaviour stays the same: the condition, the Save() trigger and the returned contents are all unchanged. Renaming is simpler than splitting the list into created and updated, which no caller appears to need. The summary comment above the method and any callers that describe the result as "new" sightings probably still need a look. No new test is needed, though existing tests on the returned sightings should still pass as they are.